The generated ASN.1 classes in the CRMF and CMP modules do not compile. Classes such as AuthInfo, Rand and PKIHeader declare their accessors, setters, type checks and accept methods as overrides, yet the base types they extend appear to declare no matching members. The projects should build again, and each public member should stay available for subclasses to specialize. Callers of these classes, and code that walks them with a visitor, must behave the same as before.

In AuthInfo, every public member is marked override: setSender, getSender, isSender, setPublicKeyMAC, getPublicKeyMAC, isPublicKeyMAC and accept. The class is a choice type. It stores one alternative. which() returns 0 for sender and 1 for publicKeyMAC, and the getters cast get_Object(), so a getter throws unless the matching isX() returns true. Nothing suggests the base class declares these members as virtual or abstract. If it does not, override has nothing to attach to and the compiler rejects it. The same pattern shows up in Rand, in PKIHeader, and probably in other generated classes. The fix is to declare these members virtual. That makes them the first declarations and keeps subclasses able to override them, which dropping the modifier would not.

The bodies stay unchanged, including the null checks that throw IllegalArgumentException and the accept methods that call visitor.visit(this). The PKIXCRMFVisitor interface has to exist with a visit overload for each structure in the module. This includes AuthInfo, so that accept binds to the correct overload. I still need to check that no base class really does declare one of these members. If one does, turning it into a new virtual member would hide the base one instead of overriding it. A test should build the project, round-trip AuthInfo through both alternatives and check the isX flags, and confirm that accept sends AuthInfo to the AuthInfo overload.